The comment above debug_calc_xp_to_reach_level_version_1 explains that the literal 2 means level 2 by adding "(not VERSION_2)". That aside brings up a name that has nothing to do with this calculation and reads as noise. Reword the comment so it keeps the explanation and drops the distraction.

The helper treats level 1 as 0 XP and level 2 as 40, adds up to three linear steps of 60, and then applies the version 1 growth. The expressions use a bare 2, in level - 2 and in level - MAX_LEVEL_FOR_LINEAR_XP - 2. The comment correctly says that 2 is level 2, so the linear steps start at level 3 and the growth at level 6. The parenthetical "(not VERSION_2)" contrasts it with a different identifier, which draws attention to something the function does not use and can make a reader wonder whether it should. I only need to delete that aside and reflow the sentence.

I could replace the literal with a named constant for level 2. I'm choosing not to, because this is a comment-only cleanup and behaviour must stay exactly the same. Nothing else needs to change. No test is needed, since the code runs the same.